Calling Take on a query that already has a limit currently replaces the old limit with the new count. A larger second Take therefore returns more rows than the first limit allowed. Chained Takes should behave like LINQ and keep the smaller of the two counts.

When the translator handles Take, it reads the count from the constant in the expression tree. If whereClause is non-empty, meaning the SQL already carries a " LIMIT n" fragment, it swaps that fragment for " LIMIT {count}". Otherwise it adds the limit before the semicolon. The replacement is what causes the bug: the second Take's count simply wins. A query limited to 3 and then taken with 5 yields 5 rows, but LINQ semantics say Take(3).Take(5) yields at most 3.

I'll keep the replace-not-append approach, so there is never a double LIMIT. The change is to parse the existing number out of whereClause, skipping the " LIMIT " prefix, and emit Math.Min of the old and new counts. This relies on whereClause being exactly " LIMIT " followed by digits. That is probably how it is captured, but I should check. The test summary wording changes to say the query takes the smaller limit. I'm also adding an assertion that Take(5) on the 3-row limited query still returns 6, 5, 4, alongside the existing Take(2) check.